The command bar's helper that picks the format style for a button's state (hot, pressed, enabled, and so on) is called through a single-letter name, `a`. The name says nothing and is easy to confuse with the many other overloads of `a`. It should have a descriptive name so that its callers, including code outside the command bar, are readable and easy to find. Behaviour must not change.

Today the command bar resolves a UIFormatStyle from a UIStateStyles object plus flags through a method named `a`. In this file it serves the hot or pressed glyph drawing, the else branch that checks for an empty BackColor, and the per-command paint path that passes the command's `b()` result and `!command.e`. Other classes call the same method, for example through `this.commandBar.a(...)` and `this.d().a(...)` for the close button, another button, and the drop-down pressed border. Because `a` is overloaded with unrelated helpers, it is hard to tell at a call site which overload is meant, and searching for uses is unreliable.

I will rename it to GetFormatStyle and update every caller to match, both here and in the other classes. I am renaming rather than adding a wrapper so that no second path is left behind. The arguments and their order stay the same, so the resulting styles should be identical. I still need to search the rest of the project for other five-argument calls to `a` on the command bar so that none are missed. A build should then confirm the rename is complete. A rendering check of the hot, pressed and disabled states should show no visual difference.